When a selected group's name contains an apostrophe, the filter text of selected values is malformed: the apostrophe ends that quoted item early. Names like "O'Brien" should come out as one properly escaped quoted item, so filtering on such groups works.

The SelectedFilterValues getter returns null when nothing is selected. Otherwise it takes the distinct ObjectData.Value of each selected entry and wraps each GroupName in single quotes with the invariant culture. It joins the results with ", ". It inserts GroupName as it is, so an apostrophe inside the name sits between the surrounding quotes and breaks the list. The consumer probably reads this as a list of quoted literals where a doubled quote is the escape, so I will double each apostrophe before quoting. That keeps the property's string contract instead of reworking how callers use it. I use a null-conditional so a null GroupName still formats as an empty quoted item, as it does today.

The generic filter builds the same list and needs the same doubling for non-decimal T. Decimals stay unquoted and unchanged there. A test should check that "O'Brien" gives 'O''Brien', that ordinary names are unchanged, that Distinct and the ", " separator still apply, and that no selection still returns null.